Across the bank integration classes, the bank row loaded by integration id and company code is held in a variable called `bankalb`. The name is unclear and does not say what it holds, which makes these near-identical routines harder to read and compare. It should be called plainly `banka` everywhere, with no change in which bank or accounts get processed.

In this method the code reads the host name. It then picks the first `Data.Bankalar` row whose `EntegrasyonId` and `SirketKodu` match, and stores it as `bankalb`. Next it filters `BankaHesaplari` by that row's `ID`, a non-empty integration user name and integration id, `Aktif == true`, and `EntegrasyonSunucu` equal to the host name. The filter conditions are fine. The only issue is the name `bankalb`, whose meaning is unclear. The sibling bank classes repeat the same pattern, so I want one consistent name, `banka`, that just says "the bank".

This is a pure rename. I change the declaration and the single use in the `BankaId == banka.ID` predicate, and I don't touch the query shape. I also leave the null-empty checks as they are rather than switching them to `string.IsNullOrEmpty`, as two siblings do, so behaviour stays identical. The `FirstOrDefault` result can still be null and then throws at `.ID`. That is unchanged, and the comments in some siblings that mention `bankalb` in this context need updating to the new name. The other integration classes get the same rename. Any remaining reference to `bankalb` would fail to compile, so a build is the real check. Existing tests, if any, should pass unchanged.